An option value of a measurement parameter can open a child structure parameter or a measurement parameter, but it cannot open a fuse table. Measurements that pick a fuse type need an option to lead to that fuse type's definition. The measurement view also needs one type that holds all the formulas of a parameter, result or limit.

Today ParameterChildType has three members: None, DataBaseParameter and MeasurementParameter. The switch that resolves DataParameterChildsId sends the second to IntLayer.StructureParameters and the third to IntLayer.MeasurementParameters. Every other value falls to default and returns null, so a child that points at a fuse table has no way to resolve. I add FuseType = 3 and resolve it through IntLayer.FuseTypes.GetById. It goes at the end with an explicit value so the numbers of the existing members stay the same, which matters if these values are stored anywhere. I also fix the enum's summary so it mentions fuse tables.

The new view-value code (MvvObject, IDefinitionView) exposes a Formulas property of type BaseObjectFormulas. I define it in the Formulas namespace as a serializable List<DataDisplayFormula>, so it serializes along with the serializable view data. Whatever reads the child type from data files or definitions probably needs a look to make sure it accepts 3. A test should check that a value with FuseType and a valid id returns that fuse type, and that None still returns null.